ECU detection handles failures badly in three ways. First, when the user cancels during the memory read, the cancel is logged as a read failure instead of ending detection quietly. Second, if the diagnostic identify step throws, the whole detection fails, even though the memory read already gave enough to resolve the ECU. Third, when the API answers but does not recognise the model, the ECU is reported as a known ECU or a new unit when it should stay unknown.

Today the read step in `EcuDetectionService` has a bare `catch (Exception ex)`. It disposes the reading scope and logs "ECU read failed during detection", and it does this for an `OperationCanceledException` too, so a user cancel looks like a hardware fault. I'll add `when (ex is not OperationCanceledException)` so a cancel passes straight through. The identify step is the opposite case. When identify was not tried earlier, `await _ecu.GetEcuIdentAsync(ct)` runs with no guard. The comment beside it already says a disagreement is logged only and never fatal, yet an exception there kills the detection. I'll wrap it with the same cancel-excluding filter, log at debug level, and fall back to `new EcuIdentInfo(det.Serial, null, null)`, which is what the code already uses when the pre-ident is null. With a null part number, `PartNumberMismatch` is then probably a no-op. That needs a quick check.

In the resolve path, a non-null response is currently taken as a match, so `Resolution` is set and the state moves to KnownEcu or NewUnit whenever `data.Ecu` is present or absent. But a response can come back with no `EcuModelId`, and in that case the model is unknown whatever nominee was sent. Checking `data?.EcuModelId is null` and returning early leaves the state untouched. Tests should pin three things: a cancel during the read propagates without the error log, an identify that throws still completes detection from the memory read, and a response without `EcuModelId` leaves `Resolution` unset.